In the Oracle table-creation code, the loop that builds a column definition for each mapped property keeps the property's type in a local variable named `type2`. The name says nothing about what the variable holds. The method is long and full of type comparisons, so readers have to trace the variable back to its assignment to understand any branch. Please give it a name that states it is the property's declared type. Rename only that variable. The generated SQL and the type-mapping behaviour must stay exactly as they are.

Inside the loop over `columns`, the current code reads `columns[dbColumn].PropertyType` into a local called `type2`. If the type's name is "Nullable`1", a chain of `Equals` checks against `Nullable<DateTime>`, `Nullable<Int32>`, `Nullable<Int64>`, `Nullable<UInt32>`, `Nullable<UInt64>`, `Nullable<Boolean>`, `Nullable<Single>`, `Nullable<Double>`, `Nullable<Decimal>` and `Nullable<TimeSpan>` maps each one to a fixed type-name string for `GetColumnDefinition`. Any other nullable falls through to `GetColumnTypeName(type2)`. If the type is not nullable, `IsDbMapping(type2)` is checked. When that is true, the column is emitted as "DbMappingKey", and the code then walks `type2.GetProperties` over public and non-public instance members to find the property marked as primary key.

The trouble is only the name. `type2` suggests there is a `type1` somewhere, or that this is a second, derived type. Neither is true: it is simply the declared type of the property `pi`. A reader going through a dozen comparisons has to keep that mapping in their head. I'll rename it to `propertyType`, which mirrors `PropertyType` on the `PropertyInfo` it comes from and reads naturally in every branch.

I considered alternatives. One is to drop the local and use `pi.PropertyType` directly, since `pi` is already `columns[dbColumn]`. That would repeat the property access in each comparison and make the lines longer without adding clarity. Another is to restructure the nullable chain, for example with `Nullable.GetUnderlyingType` and a lookup. That is tempting, but it could subtly change which nullable types reach `GetColumnTypeName`, and it is outside the scope of a naming fix. Keeping the assignment from `columns[dbColumn].PropertyType` as it is also keeps the edit purely mechanical.

The rename has to reach every use in this block: the `Name.Equals("Nullable`1")` test, every `Equals` branch, the `GetColumnTypeName` fallback, the `IsDbMapping` call and the `GetProperties` loop. I need to check that the enclosing method has no existing local or parameter named `propertyType` that would collide or be shadowed. I should also check whether any later code in the same loop body still refers to `type2`, because a missed reference would fail to compile rather than misbehave, so the build will catch it. The variable is local, so nothing outside the method is affected. Other database-specific generators may use the same `type2` pattern; those are probably worth aligning too, but that is a separate change.

I see no new edge cases here. Every comparison and call receives the same object as before. Nullable types outside the listed set still go through `GetColumnTypeName`, and non-nullable mapping types still go through `IsDbMapping`.

For tests, if any exist around Oracle create-table generation, they should pass unchanged. The useful thing to pin down is the generated column definitions for a class that has several nullable primitives, a nullable type outside the listed set, and a property whose type is a database mapping with a primary-key property. Comparing that output before and after the rename confirms that this refactor really is behaviour-neutral.